The support dialog in the main top screen no longer matches how ZennoVik's ShowDialog names its parameters, so this call site does not build. The dialog should keep showing the same localized message, title and positive button, and a tap should still open the parent-locked mail draft.

The support call in Assemblies.Main.Top passes message, title, positiveButtonText and OnSingleTapButton to ZennoVik.Utilities.UI.ShowDialog. The utility now names these textMessage, textTitle, textButtonPositive and onSingleTapButtonPositive, which probably leaves room for a negative button later. Named arguments with the old names fail to compile. I rename the four arguments at this call and leave the values alone. The same I18N keys supply the text, and the tap still goes through ChildLock before OpenURL builds the mailto draft.

I keep named arguments rather than switching to positional ones. With two buttons in play, positional arguments could put a callback or label in the wrong slot without any warning. Other ShowDialog callers in the project probably need the same rename, so I still need to search for them. A check should confirm that the dialog shows the localized text, that the positive tap runs the callback, and that the mail draft opens only after the parental lock is passed.